On the user edit form, the ID-card check reads the wrong field. It takes the ID number from the confirm-password box and writes the derived birth date into the wrong date field. It should read the real identity-card field, fill the birthday and gender from it, and move focus on sensibly.

Right now ValidateUserForm takes the ID number from confirmPasswordEdit. If the number is not empty and validation gives an error message, it shows the tip and puts focus back on that same password box. On success it derives the birthday and gender, sets birthDateEdit2 and genderComboBox, and focuses emailEdit2. Those control names do not match what the fields mean. The designer's field declarations are being reworked to match the user entity: identityCardEdit, birthdayEdit, officePhoneEdit and the rest. So this method has to target the new names, or it will fail to compile against them.

I'll keep the logic as it is. An empty ID number still skips the check, so birthday and gender keep their current values. I'm renaming the method to ValidateIdentityCard to say what it actually does. Any event hookup or caller that uses the old name probably needs updating too. A test should check that a valid ID fills birthdayEdit and the gender, that an invalid one returns focus to identityCardEdit, and that an empty one leaves both values alone.